In the new-series wizard, when a user picks the Daily pattern and an end date, presses Next and then Previous, the series page comes back showing the Weekly pattern and a default end date one month after the start. If the user presses Next again without noticing, a weekly series is saved instead of the daily one they chose. Going back should show the pattern and end date that were already entered, and continuing should still save the daily series.

Today OofActionSeriePage_Load, on first display, fills cboPattern with Weekly and Daily and sets jsccSerieEndDate to gSettings.Item.From.AddMonths(1). It never looks at the recurrence that Next built. That recurrence lives in gSettings.globalRecurrence, but OofActionPage's Page_Load clears it for a new item. By the time my Load handler runs, which is after the base Page_Load, the user's choice is gone. I could change the base page so it stops clearing globalRecurrence, but other pages probably rely on that reset. The narrower fix is to read globalRecurrence in a PreLoad handler, which runs before the base Page_Load, and keep it in a field. Then in Load, only when gSettings.Action1Done is set and the kept recurrence has an EndDateRecurrenceRange, I select Daily if its pattern is a DailyRecurrencePattern and restore the range's end date. Otherwise the defaults stay. I also set cboPattern.SelectedIndex to 0 explicitly, so Weekly is a clear default rather than whatever the combo happens to pick. The null-conditional check covers a first visit with no recurrence.

The test should start a new series, assert that Weekly is the default, choose Daily with an end date two days after a start picked far ahead with a random offset, then press Next and Previous. It should check that the series page shows Daily and that end date. It should then go through to the end and assert that exactly three rows with the subject appear, one for each consecutive day.